In SuperWeaponManagerModel, the super weapon looked up from the tech tree has unclear or inconsistent local names: `temp` in one method and `sww` in another. Both hold the same kind of thing, a TechTreeSuperWeapon fetched from SuperWeapons. Give them one clear, descriptive name so the slot-handling code is easier to read and review. Behaviour must not change.

Two places in SuperWeaponManagerModel fetch a TechTreeSuperWeapon with TryGetValue on techTree.SuperWeapons. The first, in the branch for STEALTHBOMBER, INFILTRATORS and SATELLITE, stores the result in `temp` and only uses it for a null check before calling UnsetWeaponInUse on the dictionary entry. The second stores it in `sww` and reads WeaponState to decide whether to call EnableHudButtonForSlot. Neither name says what the variable holds. `sww` is especially hard to parse next to `swType`. I'm renaming both to `weapon`. They look like separate methods, so the shared name shouldn't clash, but I'll confirm that no other `weapon` is already in scope in either method.

This is purely a rename. I'm deliberately not restructuring anything else, even though the code invites it. The first block still indexes techTree.SuperWeapons[swType] after the null check instead of using the fetched value, and the second still dereferences the lookup result with no null check. The existing comment already says the assigned type must exist in SuperWeapons. Changing either would alter behaviour and belongs in its own change. Nothing else in the file should reference these locals. Existing slot-assignment and HUD-enable tests should pass unchanged, and no new test is needed.